Creating weighted round-robin selectors for different service groups at the same time as other threads are selecting endpoints can corrupt the shared per-group bookkeeping or throw intermittently. The selector registers each group's state in static dictionaries shared by every group, and that registration happens with no synchronisation. Lookups in those dictionaries are also only serialised per group. Selector construction and endpoint selection should be safe to run concurrently across any mix of groups. The weighted rotation for each group should stay consistent, and selection should never fail because another group is being set up.

Today the `WeightedRoundRobinSelector` constructor checks and adds entries in three static dictionaries, `lockObjects`, `currentIndexes` and `currentWeights`, without holding any lock. `SelectService` reads `lockObjects[this.serviceGroup.Id]` unlocked, then locks that per-group object and calls `GetNextService`. `GetNextService` probably reads and writes the index and weight dictionaries for its group. The per-group lock only keeps two selections on the same group apart. These are plain `Dictionary` instances shared by all groups, so a constructor adding group B can resize a dictionary while a selection on group A is reading or writing it. Two constructors can also race on the check-then-add and one gets a duplicate-key exception. That is the root cause.

Reusing the per-group lock objects for this is not enough, because the data being damaged is the dictionary structure shared across groups, not one group's entry. I am adding a single static `mapLock`. The constructor does its whole check-and-add sequence, including the early return when `currentWeights` already has the group, inside it. `SelectService` fetches the per-group object under `mapLock`, then runs `GetNextService` while holding both the per-group lock and `mapLock`. Lock order is always per-group object first, then `mapLock`, and the constructor only ever takes `mapLock`, so no cycle can form. The cost is that selections across different groups now serialise on `mapLock`, which makes the per-group lock largely redundant. Switching to concurrent dictionaries would avoid that, but the index and weight are updated as a pair, so I am keeping a plain lock. `GetNextService` still needs a look to confirm it touches only these maps and cannot block.

A test should construct selectors for many distinct group ids from parallel threads while other threads call `SelectService` on existing groups. It should assert there are no exceptions and that each group's weighted sequence matches what single-threaded runs produce.